In SetCamera, the aspect-ratio calculation and the letterbox viewport assignment carry small bits of noise: a redundant float cast on Screen.height and a stray double semicolon after setting cam.rect. The wish is to tidy them away without changing how the camera viewport is computed.

SetCamera computes screenAspectRatio by casting both Screen.width and Screen.height to float before dividing. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast does nothing. I can drop it and still get floating-point division, leaving the value identical. In the wider-than-wanted branch, the cam.rect assignment ends with two semicolons. The extra one is an empty statement, so it is harmless, but it reads like a typo.

I am keeping this to those two spots. I am not touching the truncation-to-two-decimals comparison, the viewportWidth arithmetic, or the narrower branch. Nothing else needs to follow from it. Since behaviour must not change, the useful check is that a known resolution, such as 1366x768, gives the same screenAspectRatio and the same cam.rect as before in the exact-match case.